The FillStructThrift methods on the TREL types don't fill the Thrift struct the caller passes in. They swap the caller's variable for a plain Object instead, so the copied fields never reach the real struct. Each method should write the type's fields onto the object the caller supplies.

Right now FillStructThrift in TRELCONTA and TRELCONTY, and in the sibling types, starts by assigning New Object to the ByRef parameter. Then it sets fldContactId, fldPointerTable, fldId and the other fields on it by late binding. That replacement throws away whatever struct the caller passed. The member sets also land on a bare System.Object with no such properties, so they probably fail at runtime, and at best they never reach the caller's Thrift struct. The fix is to drop that assignment and set the fields on the passed-in object. I won't switch the parameter to ByVal or change its type, because the signature is likely called elsewhere.

The same pattern appears in many generated bases: COMPA, DEPAR, GROUP, PARAM, PDTRA (written as an object initializer there), RESOU, STATS and others. They all need the same change, or callers will still get half-working types. A caller that passes Nothing will now fail on the first member set, so I need to check how callers construct the struct. A test should pass in a real struct and check that fldContactId, fldPointerTable, fldPointerCd and the other fields arrive on that same instance.